The form test harness cannot put known contacts into the contacts database, and it cannot read that database back afterwards. That makes it impossible to test the sender-mail and password registration buttons, which only accept a change when the caller's phone number belongs to a known contact. Each test run needs its own database, built fresh, that tests can seed and query.

Right now the harness copies the project folders into a per-run folder, switches the current directory there, starts the timer that answers dialogs and creates PBCARDForm. Nothing touches the contacts database, so the registration tests have no way to insert a known number like MARIE's into JALMERA6. I want a helper on the harness that runs arbitrary SQL against this run's Base_de_donnee/Mybase.mdb and returns whatever it prints. This also lets assertions query state later.

I'll shell out to the sqlite3 command-line tool. I redirect stdin and stdout, write the SQL, close stdin so sqlite3 ends, read all output, wait, then trim. The alternative is a library connection, which would mean adding a dependency to the test project. Shelling out keeps the tests driving the same file the app reads. Before the form is created, the setup replays Mybase.sql, so the schema exists in the copied folder and every run starts clean. Two things still need a look: that Mybase.sql is among the copied files, and that sqlite3 is on PATH wherever tests run. Stderr is not captured, so a bad SQL statement fails silently. The tests should pin down that a seeded number saves the value and logs the author, and that an unknown number leaves the file unchanged.